The alert-calculation code in this data-access class carries small bits of noise: a list that gets created and then overwritten right away, and redundant parentheses around an enum cast in the SQL filter. Tidy these up with no change in behaviour, so the code reads cleanly.

In CalcularAlertas, Despachantes is set to a new empty List<DespachanteImpoExpo>. Inside the using block it is then overwritten by the result of Connection.Query(...).ToList(). That first empty list is never read, so it only adds an allocation and makes the reader wonder why it is there. Declaring the variable without an initializer keeps definite assignment valid, because the query assigns it before any use. Further down, the filter string casts EstadoAlritroEnum.OCULTA inside extra parentheses, while the ANULADA line next to it does not. Making both casts look the same is cosmetic: the integer that ends up in the SQL text stays the same.

The same kind of cleanup goes into sibling data-access files: a duplicated null check on FechaRecepcion, an extra set of parentheses around a cast, an unused System.Reflection.Emit using, and an OrderBy initializer that is overwritten on every branch. No test should see a difference. The existing behaviour of the alert queries is what has to hold.